Local variable names in the component icon getters and nearby code are cryptic ("pro", "imgB", "tmp", "orientations", "bundles"), and some are misleading. They should say what the values hold so the code is easier to read and maintain. Behaviour should not change.

In this file the icon getter first asks Eddy3DIcons.For(this.Name) for a bitmap and stores it in "pro". If that comes back null, it reads Resources.Eddy_SurfaceTempMaterial into "imgB". If that is also null it returns null. Otherwise it wraps the bytes in a MemoryStream that stays open, because the Bitmap reads from the stream for its whole life. Nothing here is broken, but "pro" and "imgB" tell the reader nothing. I'll rename them to "icon" and "bytes" and leave the logic, the null checks and the stream comment as they are.

The same getter pattern appears in other components, so I'm renaming those copies the same way to keep them consistent. I'm also renaming "orientations" to "solveCount", since it counts planned solves rather than orientations, and "bundles" to "annualByPoint". This is a pure rename, so no new test is needed. The build and the existing tests should be enough.